The parameter names of SetHeaderBitmap and SetTrailerBitmap in the FiscalPrinter wrapper are misleading. They read like font or bold/underline flags, yet the value is a bitmap number. Callers and maintainers should see names that say what the argument is, with no change in behaviour.

SetHeaderBitmap takes an int named lnSignBoldUnderline. It sends it as the value of property 28 through SendAndReadResponse("setProperty", ...) and returns early unless the result is CE_OK. SetTrailerBitmap does the same with property 29, but its parameter is called lnLargeBoldFont. Those names look carried over from font or style setters, so a reader would think they pass a style flag. Going by the method names, the value is the number of the bitmap to print in the header or trailer. I'll rename both parameters to lnBitmapNumber. That keeps the ln prefix the rest of the class uses for ints, and the two sibling methods then read the same.

This is a rename only. The property ids, the tab-separated payload, the CE_OK check and the return path all stay as they are. C# callers that pass the argument by position are unaffected. Any call that uses the old names as named arguments would break, so I still need to search for those. Because the wire format doesn't change, there is no new behaviour for a test to check. An existing test that sends "28\t<n>" and "29\t<n>" should keep passing unchanged.